Model equality in the vSphere bindings ignores the content of unknown JSON fields. Two objects deserialized separately from identical JSON, extra fields included, compare unequal. Equals should compare those extra fields by value, and GetHashCode should agree with it, so that round-trips and comparisons behave predictably.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties. That is reference equality on the dictionary, so any two instances that were deserialized separately differ unless both have no extra fields. The comment above the return even records this quirk. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison of nested values, where a hand-written dictionary walk would be needed otherwise. Then I'll drop the now-wrong sentence from the comment. The list comment about null versus empty still holds.

The same pattern repeats across many model classes, so each of them needs the identical edit. GetHashCode is still guarded by AdditionalProperties != null; I should check that this getter matches what _jsonExtensionData holds. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. It should also check that different extra values compare unequal.